On the cancellation details page, searching for a patient with no record, or one with no bills, shows the right error message. If an earlier search had filled the bill table, though, that table stays on screen. Stale bills then appear next to "No record found" or "No Bill(s) Found" for a different patient. The table should be hidden whenever a search comes back empty.

In view_cancellation_details, the two empty-result branches each make lblerror visible and set its text to "No record found" or "No Bill(s) Found". Neither branch touches tr_bill_details. Its visibility comes from whatever the previous postback left. After a successful search for P1 shows B1, a follow-up search for P2 probably still renders B1's row under the "No Bill(s) Found" message. I could clear the table's data source, but hiding the row is simpler. The success path probably already turns it on, and setting tr_bill_details.Visible to false in both else branches keeps each branch responsible for the whole state.

The existing test only checks the error text, not that the earlier bill rows are gone, so it cannot catch this. The test should first search P1 to fill the table, then search P2 and check that the "No Bill(s) Found" output has no "<td>B1</td>". It should also check that the P9 "No record found" output has no B1 row.